The clip effect-collection tests build their fake source on .NET Remoting's transparent-proxy machinery. That machinery is tied to the old framework and is not usable on newer runtimes, so this test fixture blocks moving the test project forward. The tests should keep checking the same behaviour, with a source that only answers its object id, without depending on Remoting.

Today the fixture stack-allocates a two-element path, builds an NGID from the document and that path, and wraps it in a nested Source class derived from RealProxy. Its Invoke casts the message to IMethodCallMessage and returns a ReturnMessage carrying the id when the method name is "get_ObjectId", and null for anything else. The result of GetTransparentProxy is cast to ISource. That is the only reason the file imports System.Runtime.Remoting.Messaging and Proxies. RealProxy is a framework-only feature, so this one test file holds the whole test project to that runtime.

I'll keep the same shape of fake rather than write a hand-made class that implements every ISource member. The class comment notes that the handler reads nothing of the source except its object id, and a full stub would be large and brittle. So I'm switching to a generic Fake<ISource>.Of that takes a (name, args) callback. It answers get_ObjectId with the id and null otherwise. The NGID is still built once in the constructor and captured by the lambda.

One edge case needs care. A null answer for a member that returns a value type would fail. That is fine only as long as the handler really reads nothing but ObjectId, and I still need to check how the fake helper deals with it.

The existing assertions should not change. RemoveEffect must still return false both for Image2dID with the Video category and for id -1, and UndoCount must stay 0. That does not confirm the handler still resolves the source through the fake.